The software tag editor's property grid shows its fields in an arbitrary order, so related fields such as the name and registration ID of the tag creator, software creator and licensor are not grouped together. Users want a fixed, logical order that keeps each of these pairs adjacent.

The test already selects a row in the property grid and sets values through its PropertyDescriptor, but nothing checks the order in which the rows appear. Today the order probably comes from the grid's default sorting or from declaration order, and it drifts. I want the control to set the order explicitly: SwEntitlementRequired first, then ProductTitle, ProductVersion and SwUniqueId, then the creator and licensor name/RegId pairs. That means the code behind the grid, probably the tag's type descriptor or the control's grid setup, needs to fix the order. Alphabetical sorting would keep the Name and RegId pairs adjacent but would not give this order.

To pin this down in the test, I walk from grid.SelectedGridItem up through Parent until I reach the root. I then flatten the tree with a Flatten helper, which probably needs adding. I skip the root and compare the PropertyDescriptor names against the full expected sequence. The check runs before the first edit so it sees the initial layout, and any category rows between the root and the fields would break it.